The project no longer builds against the updated logging library. In the Documentbeheer error handler, the exception log call uses a log type that the enum no longer provides. That call should log under the current error category so the project compiles again and document-management failures still reach the log.

The catch block in the Documentbeheer region calls LogHandler.Instance.LogError with LogTypeEnum.Exceptions. The logging enum appears to have been reworked. Elsewhere in this pass, CriticalError becomes Critical and Exception becomes Error, which suggests Exceptions is gone as well. The mapping I'm following is that a caught, non-fatal exception goes to Error. Critical is for cases like the edit control's row lookup. Only the enum member changes: the message text ("Documentbeheer - " plus message and stack trace) and the final false argument stay the same.

I'm also adding a using for Cytato.Generic.Helper, since types that now live there are probably referenced in this file after the wider refactor. Whether it is actually needed still needs a look. A compile check across the solution is the main test. A simple behavioural check would be that a forced failure in this path writes an Error-level entry starting with "Documentbeheer - ".